Callers in the job-accounting code use members of this values enum that it does not define, such as CancelAccount, Copy, LimitSizePrint and SpecificOrAll, so the project does not build. Those names should exist without changing what the current members mean.

Today the enum holds members in the 0 to 5 range plus Unknown = -1, which its doc comment places outside that range. The callers name seventeen members the enum lacks, from All to SpecificOrAll, including OFF and Other. Rewriting every caller to use existing members is not an option, because none of the current values clearly carries those meanings. So I am adding the names to the enum.

I give each new member its own value, counting up from 6 to 22. Reusing 0 to 5 would make switch statements hit duplicate cases and change how existing values print or parse. The existing members and Unknown keep their values. I still need to check whether any code maps raw device values onto this enum, since values 6 to 22 now count as defined. Sibling enums get the missing names too, though several of them alias existing members instead of taking new values. A test should pin that all values are distinct, old values are unchanged, and every new name parses.